When the scan-line pass finishes at a high resolution with many samples per pixel, such as 1000 samples at 2048, the progressive sampling pass never starts. The number of calls it needs is larger than an int can hold. Large sample counts at large resolutions should refine the image like small ones do.

Once `sl >= res`, `timer1_Tick` turns off timer1 and sets `path_count` to the sample count times `res * res`. The cast to int happens first, so the product is computed in int arithmetic and stored in an int field. For big values it overflows. The result can wrap to zero or a negative number, and then `timer2.Enabled = path_count > 0` leaves the progressive pass switched off. I am widening both the field and the multiplication to long, with the cast applied before the multiply so the whole product is computed in long. Clamping the sample count instead would quietly change what the user asked for. The code that counts down `path_count` in the timer2 handler probably still needs a look, in case it assumes an int.

The test should use a case that really overflows today: 600 samples with `res` and `sl` set to 2048. That is 600 × 2048 × 2048, which is past the int range. It should call `timer1_Tick` and assert that timer2 becomes enabled, then disable timer2 again so nothing is left running.